The font-type text view maps its layout attribute to font type names (Header, Base, TextEntry) that no longer match the theme's font slots: header font, body font and custom page font. Views should pick up the matching style font. They should fall back to the body font when the attribute can't be read.

Today the custom text view reads the FontTypeTextView_FontType styleable integer and switches on 0, 1 and 2. It sets Type to FontTypes.Header, FontTypes.Base and FontTypes.TextEntry. If reading throws, it falls back to FontTypes.Base, and the TypedArray is recycled in the finally block. The core style model now carries HeaderFont, BodyFont and CustomPageFont. The font service and theme service probably key on FontTypes.HeaderFont, BodyFont and CustomPageFont, so the enum members are renamed to match. The old names no longer exist.

The simplest fix keeps the integer positions and maps them in the same order: 0 to HeaderFont, 1 to BodyFont, 2 to CustomPageFont. That way existing layout XML keeps working without edits, and the exception fallback becomes BodyFont. An integer outside 0 to 2 still leaves Type at whatever it was before. Other callers of the old enum names on Android probably need the same rename. A test should pin the header font point size and the custom page font family.